The database factory fixes the account whose protect and recover databases it opens when it is built. After a user logs out or switches accounts, the same factory keeps pointing at the old user's files. It should be possible to retarget an existing factory to another account, or to none.

Today the constructor derives _protectDbFileName and _recoverDbFileName from userName, as protect_{userName}.db and recover_{userName}.db. Both fields are readonly, so a long-lived factory cannot follow an account change. Building a new factory on every login would mean replacing it everywhere it is held. That is why I'd rather expose a write-only UserName setter that recomputes both names with the same format the constructor uses. The fields then have to lose readonly. A null or empty value sets both names to null, which stands for "no account".

I still need to check how the code that opens protect and recover connections copes with a null file name, and whether any already-open connections must be closed or reopened after a switch. A test should set UserName and confirm the next open targets the new files. It should also confirm that an empty value leaves no stale name behind.